The six joystick axis getters (left stick, right stick and D-pad, horizontal and vertical) are noisier than they need to be. Each one declares a local initialised to zero, overwrites it at once with the signed axis reading, and then returns it. This makes a set of trivial one-line lookups look like they contain logic. The cleanup should make each getter plainly return the inverted axis value. What callers get back, including the existing inversion behaviour, must not change.

Today each getter, such as GetHorizontalL or GetVerticalD, declares a float set to 0, assigns it Mathf.Sign of the matching JSA.Invert_* value times Input.GetAxis for the matching JoyStickAxis name, and returns it. The initial zero is dead: it is always overwritten before use. This is the same single-use temp pattern being tidied in other files, such as the path building in LogManager and the room property assignment in ParseRecv. So I'm taking it out here too for consistency.

I'll have each method return the expression directly. I'm not folding the six bodies into one shared helper that takes an axis name and an invert value, even though they are clearly parallel. That would be a bigger structural change than a readability pass calls for. It would also mean deciding how JSA's fields get passed in. Keeping six one-line methods keeps the public surface and the call sites exactly as they are. The existing comment stays on the first getter. It explains that Mathf.Sign returns 1 for zero, so only a negative invert value flips the axis, and that still holds for every getter.

Evaluation order and results are unchanged. Each getter still reads JSA's invert field, then queries Input.GetAxis once, with no extra side effects. If a test were written, it should pin down that for each of the six axes, a positive or zero invert value returns the raw axis reading and a negative one returns its negation. It should also confirm that each getter reads its own axis and invert pair, since a copy mistake between the L, R and D variants is the most likely slip in this kind of edit.